The sound controller class is misspelled as "SoundCnotroller", and SoundManager refers to it by that name. The class should be named SoundController everywhere. That way the code reads correctly, and searching for the sound controller finds it.

Right now SoundManager keeps a private field typed as SoundCnotroller. In its setup it instantiates the prefab loaded from "prefabs/sound/SoundController" under its own transform, then calls GetComponent<SoundCnotroller>() on the result. The prefab path is already spelled correctly, so only the type name carries the typo. I am renaming the class itself to SoundController. That means every reference in SoundManager has to change with it, both the field type and the generic argument to GetComponent, or the project won't compile.

A concern specific to Unity is that the script's file name has to match the class name. The component on the SoundController prefab is tied to the script through the asset's meta GUID, so I should rename the file along with its meta file, not delete and recreate it. The prefab binding would probably survive that way. I also need to search the project for any other uses of SoundCnotroller. To check the result, I'll enter play mode and confirm that GetComponent returns a non-null controller and that SetBGMVolume still reaches it.